The Infrastructure project does not build. Two methods of the partial class FuelDistributionReportService, GetDriverPerformanceAsync and GetReconciliationAsync, each have a second body in another part of the class. The same kind of clash shows up in several other partial services and report helpers. We need one working definition of each member so the project compiles again, and the version the current DTOs and callers depend on has to be the one that stays.

FuelDistributionReportService is a partial class, and this part defines GetDriverPerformanceAsync, which is built on trip checkpoints and tracks shortage, gap and dipstick anomalies per driver. It also defines GetReconciliationAsync, which compares lifted, sold and current tanker stock and sums the Shortage adjustments. As I understand it, FuelDistributionReportService.7.cs holds another GetDriverPerformanceAsync and FuelDistributionReportService.10.cs another body that fills FuelReconciliationLineDto. Both copies use the same signature, so the compiler rejects the class. Other classes have the same problem: PumpRoutineService, PumpOperationsService, ClinicService, StaffReports, BusinessTypeReports and ReportContext, plus the PullResult and VerifyResult records.

I will wrap the two stale bodies in `#if LEGACY_DUPLICATE` rather than delete them. That keeps the older logic in the source for comparison while nothing defines the symbol, and each guard carries a short comment naming the file whose version is kept. The bracket boundaries need care: each guard has to enclose the XML doc comment and the closing brace, and must not reach into the product-movement or customer methods next to them. Once the duplicates are excluded, some files no longer need `RetailPOS.Infrastructure.Data` and a few other usings, so those go. A build should succeed with no duplicate-member errors. A test should call both report methods and check that the reconciliation rows and the driver lines, ordered by LitersPumped, come from the versions that are kept.